The IsPVPStart condition does the opposite of its name: it succeeds only while the PvP match has not started. Anyone reading or reusing it gets it backwards. It should succeed once the count-down has ended and fail before. The arena fighters must keep standing through the count-down and act only after it.

Today IsPVPStart.OnUpdate reads PVPFloorManager.Instance.IsPVPStart and returns Failure when it is true and Success when it is false. A comment admits the inversion. The PvP trees, AIHeroPVP and AISlugPVP, depend on that inverted meaning. Their first Selector branch is a Sequence of IsPVPStart then Stand, which keeps a fighter standing until the count-down ends. I could rename the class to match what it does. But the name describes the intended meaning, and other trees or editor assets may refer to it by name, so renaming is the riskier fix. I'll make the condition return Success exactly when the flag is set.

Fixing the condition alone would flip the arena behaviour: fighters would stand after the start and cast during the count-down. So in PvpScene I'll wrap IsPVPStart in an Inverter in both trees. That keeps the existing behaviour of standing until the count-down ends and casting afterwards. Other uses of IsPVPStart elsewhere in the project probably rely on the old inversion too, and still need a look. A test should build the PvP scene and start play. It should check that a fresh IsPVPStart returns Failure before the count-down ends and Success after running the engine past it, for example for three seconds.